The generated Sigma300 sample code is wrong in two ways. The pin declarations at the top list pin 0 twice and never declare the highest pin, 2*RepCount, even though the repetition blocks later use pins 1 through 2*RepCount. Also, the constant definitions (ACC_REG, the Limit/NLimit pairs, the "1" and "2" constants) come out with a literal "{0}" prefix instead of the instance Uid. So the output has a duplicate declaration, a missing one, and constant names that clash between instances. Every pin should be declared exactly once, and the constants should carry the Uid.

Right now the declaration loop starts at i = 0, runs while i < 2 * RepCount and steps by 2. Each pass declares _pinDefinitions[i] and _pinDefinitions[i + 1], so it covers pins 0 through 2*RepCount−1. After the loop, pin 0 is declared again through `identifier`. The repetition blocks further down use pins i and i+1 for i = 1, 3, …, which reaches 2*RepCount. So the loop is off by one: it duplicates pin 0 and skips the top pin. The existing comment even describes the duplicate. The constant lines come just after the one address line that goes through string.Format, but they are plain string literals, so "{0}" goes into the output as is.

I can either shift the loop or drop the trailing pin 0 line. I'll keep the trailing line, because it builds `identifier` from pin 0. Instead I'll start the loop at 1 and run it while i < 2 * RepCount + 1, so it declares pins 1..2*RepCount in pairs, matching the pin pairs the blocks use. Then pin 0 is declared exactly once, after the loop. With RepCount 0 the loop doesn't run and only pin 0 is declared. The highest index read becomes 2*RepCount, so _pinDefinitions needs 2*RepCount+1 entries. The blocks already require that, as the comment further down says, so this adds no new requirement. I'll rewrite the loop's comment to match.

For the constants, I'll wrap each one in string.Format with Uid, the same way the address line is done. I checked the literals: apart from "{0}" they contain no braces (just tabs, comments and a quoted '2'), so Format won't throw and won't change anything else. They still have no semicolons, and I'm not changing that here. I'll update the comment that says only the address line and the include are formatted. The repetition blocks still contain raw "{0}" that is never replaced. I'm not touching them in this change, but they need their own look.

A test should generate output for RepCount 2 and check three things. First, the "B <Uid><name>" lines cover pins 0 through 4, each exactly once, with pin 0 last. Second, the seven constant lines start with the Uid and contain no literal "{0}". Third, RepCount 0 produces just the pin 0 declaration.